The sound test that plays the order-executed event sound and checks that PCM gets written to waveout.pcm sometimes fails. A sound the connection is still playing on the one shared device can stop the test's sound just after it starts. The test should pass every time.

Right now the test reads up to 1024 bytes of decoded audio from the Ogg resource and notes the current size of waveout.pcm. It then calls SoundEngine.PlayEventSound(T_SoundedEvent.SE_OrderExecuted) and expects the file to grow. The trouble is that the connection set up earlier may still be playing that same sound on the single shared output device. When that earlier playback finishes, either its timer or its playback thread ending can stop whatever sound has just started. The test's sound then produces little or no output, and the test fails intermittently.

Changing how the engine handles overlapping sounds would be a wider fix than this test needs. Instead, before taking the baseline size, I use Terminal.Until to wait until SoundEngine.MusicPlayers[SE_OrderExecuted].State is PlaybackState.Stopped. After that I sleep 500 ms so any pending timer or thread shutdown finishes, which leaves the device idle. The assertion itself stays as it is: the PCM file still has to grow after the sound is played.